The patient-tab check is unreliable when it meets bad data. If one sub-check fails, such as the drug check with a wrong drug-code column, the checks after it can be skipped, and a failed save to the per-machine table can block later steps. When the ordering doctor is busy with another service, the check pops up a dialog for every row and overwrites the user's clipboard instead of recording a result. Row results overwrite each other instead of accumulating, and the reported error count is off. The checks should record every finding, keep running past a failure, and leave the clipboard alone.

The row results are the first problem. In the patient check, "Thiếu thời gian: N" and "Ngày BĐ khác ngày KT" are each written straight into ketqua. A row that is missing time and also starts and ends on different days shows only the last message. I want each finding added to what is already there, with ", " between them when ketqua is not empty. Then a row whose ngaychidinh is later than its start shows both the date-order message and the missing-time or different-day message. The companion test on the all-patient tab expects exactly those joined strings for ID004 and ID008.

The error count is the second problem. In the ketquacb branch, so_loi is incremented as soon as the time shortfall is detected, before ketquacb is built. The count shown in "Chương trình phát hiện N lỗi" then probably counts that row more than once. I will remove that increment, so the dialog for 2600000103 reports 1 error, not 2. I still need to confirm that this path counts the row in some other place.

The third problem is the busy-doctor check in HIS 3.0. The query builds a datetime by joining CONVERT(varchar, ngay, 21) with the time from gio. Style 21 already includes a time part, so the joined string has two times and compares against ngaychidinh incorrectly. Style 23 gives only the date, which is what the join needs. When a match is found, the code calls MessageBox.Show for each row and then Clipboard.SetText with the SQL. That blocks a batch run and wipes out whatever the user had copied. I will set tmp_ketqua to "BS chỉ định đang thực hiện dịch vụ khác" and increment so_loi instead, so the row appears in the normal result column and counts toward the filter dialog. The test should put "truoc" on the clipboard first and check it is still there afterwards. It should also check that 2600000112 produces exactly one dialog, the error summary. On 2600000111, the test should confirm that this message leads ID020's result and that ID021 still shows "Thiếu thời gian: 15".

Next is keeping the run alive after a failure. When the drug-code column name is wrong, the drug check should report its own error, "Lỗi kiểm tra thuốc|E0541: ". It must not end in an unrelated later failure like E0073, and the temporary-card check must still run and write its line to the log. The test changes the column in a try block and restores "dm.mabhyt" in finally, so later tests are not affected. The same applies to saving on the patient tab. If the per-machine BN table is missing, the user should see "Lỗi lưu giờ|E3423: " once, followed by exactly one "COPY SQL CODE LƯU" prompt, and a later save should still go through. The matching handlers on the all-patient tab and the staff-change tab get the same kind of test. I still need to check how each of those handlers catches and reports its errors.

Two more rules need tests. A group-1 row whose start time equals its end time must record "Ngày giờ BĐ trùng ngày giờ KT, ". The test sets this up directly in the BN table, then presses button_kt_bn again. In HIS 6.0, the overlap check for a PTTT ticket with no technician should only count the ticket's own staff within the time window. In the test, clearing manvlam on CT604 should leave TT603 empty, while CT603 should still show the overlap message with 1001-1002. That test must restore manvlam to '1004' in finally, before MoKhoa, so it does not leave changed data behind. I still need to look at the 6.0 overlap query to see how it handles an empty manvlam.